The lazy-loading getters in the AlnoLix.Tree data objects all follow the same cache-miss fallback, but each names its throwaway collection differently ("tt", "y", "tc", "os", "repords", "objFam"). This makes the repeated pattern harder to read and compare. Give these local variables one consistent, descriptive name across the classes, with no change in behaviour.

Each reference getter first asks Root().Cache.GetObject for the linked ID and returns the cached object if its type matches. On a miss it builds a fresh collection through Root().Factory with a null parent and IsReadOnly. It calls Init with WC_PREFIX plus "ID='" and the upper-cased Guid, then returns the collection's indexer entry for that ID. In this file the Model and ProjectCommand getters call that collection "tt". Elsewhere the same code uses "y", "tc", "os", "repords" or "objFam". None of these names say what the variable holds, and the mix makes a readable pattern look like a dozen unrelated snippets. I'm renaming every one of them to "coll" because it names the role and fits every collection type.

This is a rename of locals only. The factory call, the filter string with its ToUpper, the indexer lookup and the trailing "return null" or EmptyMemberPropertyException paths all stay as they are. I'm leaving out a shared helper so this stays a safe cosmetic pass. No new test is needed. Existing tests for these getters should pass unchanged, and I still need to check that no "coll" name already exists in any of these scopes.